In the update helper's RunHelper, the local flag `failed` is misleading. It is set once the old editor may already be gone, before anything has failed, and it only decides whether a caught exception is shown to the user. It should be renamed so the code states what it does.

RunHelper starts with `failed = false`. It sets `failed = true` right before it waits up to 60000 ms for the old editor process to exit. The catch block checks that flag to decide whether to show a "更新未完成" message box, with the backup path added when the backup file exists. The comment already says that from this point any exception is shown, and that earlier exits stay silent because the editor reports its own error when "accepted" never arrives. So the flag marks "errors are now the user's to see", not "something failed". A reader who sees `failed = true` on a normal path would reasonably think it is a bug.

I will rename it to `showErrors` at all three places: the declaration, the assignment and the catch check. Behaviour does not change. The silent and visible paths stay split at the same point. The same naming cleanup runs through the sibling files, such as `IsPathUnlinked`, `EnvirDirectory` and `manifestFile`. This is a rename only, so existing behaviour checks are enough; nothing new needs a test. It still needs a quick look that the flag name does not appear anywhere else in the file.